In the flatness view's remove-channel handler, the menu item's tag is held in a local variable called `obj`. That name says nothing about its role and makes the rotor/limit branching harder to follow. Rename it so it clearly reads as the item whose channel is being removed. Behaviour must not change.

OnRemoveChannel takes the Tag of the clicked ToolStripMenuItem and puts it in a local named `obj`. It then branches on whether that value is a Rotor or a Limit. For a rotor without channel 0 on rotorVector, it looks up the rotor's index in `rotors` and clears settings.rotor.entries[i].IdValue. For a limit, it compares against limits[0] to choose between clearing limitLow.ChannelId and limitUp.ChannelId. The generic name hides that this value is the thing the user picked to detach a channel from. I am renaming it to `target` in every place it is used: the declaration, both type checks, the `as Rotor` cast, and the reference comparison with limits[0].

This is a pure rename. I am not restructuring the branching into pattern-matching variables, which would be a separate change. The part of the method I haven't touched probably still uses the old name if the Limit branch continues, so I need to check it before compiling. No new test is needed beyond confirming that removing a channel still clears the right setting for a rotor and for each limit.